When the add-in's startup code runs on Outlook's UI thread before that thread has a synchronization context, the context captured for `ExecSynchronized` is null. Work queued from background threads then has nothing to marshal through. Calls from worker threads must still reliably run on the UI thread.

`CreateSynchronizationContext` records the current thread id in `uiThreadId` and stores `SynchronizationContext.Current` in `uiContext`. In an Office add-in, Outlook's UI thread often has no managed context yet when this is called, so `uiContext` ends up null. `ExecSynchronized` probably relies on `uiContext` to send or post work to that thread. With a null context it cannot marshal from a worker thread, and it either fails or runs the action on the wrong thread.

I keep an existing context when there is one, and otherwise build a `WindowsFormsSynchronizationContext` on the spot. That constructor must run on the UI thread, because it ties its marshaling to the thread that creates it. It also depends on Outlook pumping messages there, which a UI thread does. I considered installing the new context with `SynchronizationContext.SetSynchronizationContext`, but that would change the UI thread's context for Outlook's own code, so I only keep my own reference. The project must reference System.Windows.Forms, which I still need to check. A test should start from a thread with no context, call `CreateSynchronizationContext`, and then check that `ExecSynchronized` from a worker runs the action on the recorded `uiThreadId`.